The public method that clears the stored last-login date in the Adjust tracking class is misspelled "DeleteLastLoginCash", and the header comment repeats the misspelling. It should be spelled "DeleteLastLoginCache" so the name says what it does and matches the other spelling cleanups.

DeleteLastLoginCash removes the PlayerPrefs key that TodayFirstLogin uses to remember the last date it reported. Removing it lets the next TodayFirstLogin send its event again even for a date already reported. The method handles a cache, not money, so "Cash" misleads anyone reading calls to it. I want a straight rename to DeleteLastLoginCache, with the header comment that names both methods updated too. I am not keeping an obsolete forwarding alias. This is internal game code, and a clean break makes the compiler flag every caller.

The known caller is the account-transfer dialog handler. It clears the device ID, then this cache, then restarts, so it must use the new name. Other callers probably exist and need a project-wide search. The behavior stays the same: the body and the PlayerPrefs key are untouched. A check should pin down that after DeleteLastLoginCache the next TodayFirstLogin fires again on the same date.